Loading 24bpp RGB images into the image editor goes wrong in several ways. Red and blue come out swapped. For some image widths, reading the pixels either fails or picks up junk from the end of each row. The pixel reader also locks the bitmap for writing even though it only reads from it. Separately, removing transparent pixels seems to do nothing to the image the caller holds. I want 24bpp images read with correct colours at any width, and I want transparent-pixel removal to change the actual image. Both matter because users see wrong colours, crashes and edits that have no effect.

The routine that turns a bitmap into the int matrix locks it with ImageLockMode.WriteOnly, then copies the locked buffer and reads it. A write-only lock gives no promise that the buffer holds the current pixels, so it should be ReadOnly. The inner loop runs while j + offset <= Stride. That only excludes padding too short to hold a whole pixel, and padding can be long enough. For 24bpp at width 3, the row has 9 data bytes and a stride of 12, so the loop reaches j = 9. That gives x = 3, which is outside the matrix's first dimension of b.Width and probably throws. I will bound the loop by data.Width * offset instead, so it covers exactly the pixel bytes in any format. I will also correct the comment, because its 5-pixel example still holds but no longer explains the condition.

In GetColorInt, the 24bpp case treats the byte at position as red. GDI+ stores 24bpp pixels as B, G, R, which the nearby 32bpp comment also notes, so red and blue are swapped. I will put position + 2 in the red slot and position in the blue slot.

RemoveTransparentPixels ends by assigning ConvertIntMatrixToBitmap(matrix) to image. If image is an ordinary parameter, and it probably is, the caller never sees the new bitmap and the edit is lost. I will write each matrix value back into the existing bitmap with SetPixel, indexing [i, j] as x, y the same way the matrix was built. SetPixel is slow and fails on indexed pixel formats, so I still need to check which formats reach this method. Tests should cover three things. First, a 24bpp bitmap with distinct red and blue pixels comes back with the right ARGB values. Second, widths 1 to 4 read without error and give a matrix of the right size. Third, after RemoveTransparentPixels, the caller's bitmap itself has no transparent pixels.